The Totem class's network serialization code is hard to read because its local variables have meaningless names. In OnSerialize, a boolean called `flag` tracks whether the dirty-bit mask has been written. In OnDeserialize, an int called `num` holds the mask read back from the stream. Anyone checking the sync logic for idAuthor, colorEnumId and activate has to puzzle out what these mean. They should have descriptive names, and the wire format and runtime behaviour should stay exactly as they are.

When it is not the initial state, OnSerialize checks each syncVarDirtyBits bit in turn: 1 for idAuthor, 2 for colorEnumId, 4 for activate. Before writing the first dirty field, it writes the packed dirty mask once and sets `flag` so the mask is not written again. If no bit is set, it still writes the mask at the end. It returns `flag`, which is true exactly when at least one field was written after the mask. OnDeserialize mirrors this. It reads the packed mask into `num`, then reads each field whose bit is set, in the same order.

The only problem is readability. `flag` really means "the dirty mask has been written", so I'll call it `wroteDirtyBits`. `num` is the dirty mask, so I'll call it `dirtyBits`. I considered restructuring too, for example writing the mask once up front, since both paths always end up writing it. That would touch the serialization logic, though, and the goal here is a pure rename, so I'm leaving the control flow and the return value exactly as they are.

Nothing outside these two methods refers to the locals, so no other code needs to change. The byte layout stays the same and the return semantics don't change, so existing round-trip behaviour should hold. A useful test serializes a Totem with each combination of the three dirty bits, deserializes it into another Totem, and checks that the fields match. It should also check that OnSerialize returns false when no bits are dirty.